The Bezier spline path class is hard to read and maintain. In both the control-point recalculation and the interpolation method, the locals have meaningless names such as num, num2, num3, a2 and b2. A reader has to work out that one is the child count, another the segment index, another the control-point index, and so on. I'd like these methods to read clearly, with each local saying what it holds, so the segment and control-point arithmetic can be reviewed with confidence. Behaviour must stay exactly the same, including closed-path handling and the resulting positions and orientations.

In RecalculateControlPoints the code reads the number of child transforms and works out how many points to feed the spline solver. For a closed path that is three times the child count, otherwise the child count itself. It copies child positions into m_tmpPoints, and for closed paths duplicates them twice more. It then calls Spline.CalculateControlPoints with that count. Interpolate takes the number of segments, which is the child count for closed paths and one fewer for open ones. It picks the segment index from t, clamped to the last segment, and rescales t to a local parameter. It then offsets into the control arrays by the child count when closed, so it reads the middle copy of the tripled points.

None of that is wrong. The problem is that num and num2 stand for different things in the two methods. In the first, num2 is a point count; in the second, it is a segment index. That makes misreading easy. I'll rename them to childCount, pointCount, segmentCount, segment and controlIndex. The copied positions a2 and b2 become aPosition and bPosition, which keeps them apart from the Transform locals a and b. I'm only renaming locals, not extracting helpers or restructuring, so the logic stays easy to compare and this remains a pure readability change.

There is one small textual change beyond renaming. The explicit (float) casts on the segment count and segment index in the t arithmetic go away. Multiplying a float by an int and subtracting an int from a float both promote implicitly to float in C#, so the results are identical. Mathf.FloorToInt still gets a float argument. The Spline.Bezier call needs ref arguments, which is why the positions are copied into locals at all; that pattern stays. The renamed locals are still passed by ref, and the control arrays are still indexed with the same computed index.

Nothing else in the project should need to change, since all renamed identifiers are method-local. A test worth having samples Interpolate across t in [0,1], including t = 1 exactly, for both open and closed paths with a few children. It should check that positions and orientations match values captured beforehand. The t = 1 case exercises the clamp to the last segment, and the closed case exercises the wrap-around child index and the middle-copy control offset.